When the environment is TX1, TX2, TX3 or TX4, the URL property returns the sandbox URL and stores it in Settings.Default.Url. It should return the matching Texas URL, as the endpoint mapping already does. Otherwise, Texas sessions talk to sandbox instead.

In the switch over Environments, every Texas case (TX1 through TX4) assigns Settings.Default.SbxUrl to Settings.Default.Url and returns it. A comment there even notes the mismatch with GetUrlEndpoints, which maps those same environments to the Texas URLs. So whatever reads this property and the persisted Url setting gets sandbox for a Texas environment, while the endpoint lookup disagrees. The settings already have Texas1Url through Texas4Url, so no new configuration is needed. I'll point each case at its own Texas setting and replace the stale comment with one saying these now match GetUrlEndpoints.

I'm keeping the assign-and-return pattern the other cases use, so the saved Url stays consistent. I won't unify this switch with GetUrlEndpoints here, though that is a tempting follow-up. Tests should set each of TX1 to TX4 and check that the returned value and Settings.Default.Url both equal the matching TexasNUrl. They should also confirm that SBX and UAT still return SbxUrl and UatUrl.